Looking up a request by code with a phone number that does not match it makes the web service's search fail with an error instead of answering cleanly. A mismatched code and phone should just come back as "not found", so callers don't have to treat it as a server failure.

The search method in the web service filters YeuCau on yeucau_id equal to code and nguoigoi_sdt equal to sdt, then calls Single(). When nothing matches, Single() throws, so a caller who types a valid code with the wrong phone gets a failed response rather than an empty one. The test currently enshrines that by asserting the status code is not OK. Switching to SingleOrDefault() returns null when nothing matches, which the service probably serializes as the literal text "null". I keep the single-match semantics rather than moving to FirstOrDefault, since a duplicate code and phone pair would still point at a data problem worth surfacing.

In the test I replace the raw PostAsync status check with the existing Post helper and assert the body equals "null" for the code paired with 0900000000. The earlier positive lookup with 0966000111 still pins that a correct pair returns the record with its kqtl. Other callers of this method probably need a look for null handling.